The crew GUI line-drawing helpers read the clock through an explicit downcast of `Halfling.App.Clock` to `Halfling.Timing.Clock` before taking `.Time`. This clutters each call site and couples the code to one concrete clock type, even though `App.Clock` can be used directly elsewhere. The same pattern of unneeded casts shows up across the game code. The code should read the time straight from `App.Clock`, keep the dash scrolling exactly as it behaves now, and be easier to read and maintain.

The three `DrawLine` overloads all pass a dash offset to `line.Draw`. The offset is the clock time times `speed` times `scale`, and a speed of 0 keeps the pattern still. Each overload gets the time by casting `global::Halfling.App.Clock` to `Halfling.Timing.Clock` and reading `.Time`, then casts the result to float. The downcast probably exists only because `App.Clock` was once typed as an interface or base without `Time`. Now it just adds noise, and it would throw at runtime if `App.Clock` were ever some other implementation.

Elsewhere in the codebase, `App.Clock.Time` and `App.Clock.UntilElapsed` are being used without casts, so the plan is to drop the cast here too and read `App.Clock.Time` directly. I keep the outer `(float)` cast, because `Time` still needs to become a float for the offset and the multiplication by `speed` and `scale`. I won't add a local helper or a cached clock field. That would hide a trivial expression, and it wouldn't match the plain style the other files are moving to. The draw flags, the color, the `Mathx.Sqrt(Sim.Camera.UniformScale)` scale and the early returns all stay as they are.

The thing to check is that `App.Clock.Time` really resolves to the same value and type as the downcast gave. If it were a different property, such as an unscaled time, the dash animation speed would change without any visible error. A test, or a quick visual check, should confirm that dashed lines scroll at the same rate for a non-zero speed and stay still when the speed is 0.